Rarity colours in the client come from the shared library, which has separate inventory and shop variants, so one rarity can look different across equipment groups, badges and shop tiles. The client should own a single colour per rarity and use it consistently everywhere.

Right now, when an equipment group is an item identity, its colour comes from the shared library's RarityUtils.GetInventoryColor, reached through the Dranera.Troopers.Common.Utils using. Class and set-name groups return Constants.Colors.Inventory.RarityCommon directly. Other views follow the same pattern but call different variants: the shop tile uses GetShopColor and the badge uses GetInventoryColor. I want one client-side RarityUtils in the global namespace that holds a single GetColor. It should forward GetAll to the library through an alias and derive the dark, shop and glow shades from that one colour. Colours are presentation concerns, so they probably don't belong in the shared library.

Each file that uses the library's RarityUtils has to drop the Common.Utils using, so it is unambiguous which RarityUtils is meant. Any remaining callers of the old inventory or shop variants still need a look. Common rarity falls back to Constants.Colors.Inventory.RarityCommon, so a Common item identity still matches the class and set-name groups. A test should check that each rarity's item-identity group colour equals GetColor for that rarity, and that Common gives the RarityCommon constant.